An attached view control can get stuck. If its target GameObject is destroyed while attached, calling DetachFromGameObject does nothing, so the control still counts as attached and the detach callback never fires. The control's late-update follow should also reliably move the control itself.

DetachFromGameObject only runs its body when attachedGameObject != null. For a Unity object that comparison is overloaded, so a destroyed target reads as null even though the reference field is still set. A detach after the target dies is therefore skipped: the fields are never cleared, isAttached stays true, and no callback is raised. I'll also enter the branch when isAttached is true. A real second detach still does nothing, as the comment promises, because the body clears the state. In the destroyed case the callback will receive the destroyed reference, which is probably acceptable because listeners mostly need the event itself. Listeners that touch the object may still need a look.

In the late-update follow I'll write to transform rather than cachedTransform. I'm not sure cachedTransform is always assigned when that code runs. The built-in property always refers to this control's own transform, so positioning depends on nothing else.

Tests should cover three cases. After destroying the target, detach must clear isAttached and fire the callback once. A second detach must fire nothing. A normal attach must still track the target's position after objects move in the frame.